The device list and device lookup crash whenever a stored device has no serial number. The Serial column can hold NULL, and reading such a row throws instead of producing a device with an empty serial. These queries also leave their commands and readers open after they return. Loading devices should tolerate missing serials and release its database resources each time.

In the device controller, `GetAll` and `Get` build a `SQLiteCommand`, call `ExecuteReader`, and map the columns by ordinal. Serial is read with `reader.GetString(2)`, which throws when the column is NULL. So one device row without a serial breaks the whole list. Neither the command nor the reader is ever disposed. In `Get` the method returns from inside `if (reader.Read())` while the reader is still open. On SQLite that can hold a statement open and block later writes.

I'll declare both objects with `using var` so they are disposed at every exit, including the early return. For Serial I'll use `reader[2] as string`, which gives null for DBNull and avoids a separate IsDBNull branch. The other columns (Id, Type, ReleaseDate, Delta) keep their typed getters. I'm assuming those columns are never NULL, though the schema still needs a check. The same fix is going into the other controllers: Source, Nuclide, User, ControlGroup, FirstSet and Val. A test should insert a device with a NULL serial and check that `GetAll` and `Get` return it with a null `Serial`. It should then confirm a write on the same connection still succeeds afterward.